Today the Player always runs the launcher in editor resource mode, so the resource update flow can't be played or tested at all. That covers progress, the mobile-data prompt, removing stale resources and the failure box. I want to point the Player at a local folder acting as the update server and choose the device's network type, so the update path can be exercised end to end.

Main parses options and applies them directly, with --data for the data folder and --admob setting HotFixEntry.m_admobType. Nothing lets the caller reach the resource update. The launcher scene builder hard-codes EditorResourceMode = true on BaseComponent, so resources never update. I'll add two options users call by name. --update-server DIR stores Path.GetFullPath of the folder in a static on Scenes. The scene builder then turns off editor resource mode only when that is set and passes the folder as ResourceComponent's UpdatePrefixUri. Keeping null as "no server" means existing runs behave as before. The full path matters because the game probably resolves the prefix itself.

--network maps "none" to NotReachable and "carrier" to ReachableViaCarrierDataNetwork. Any other value, including "wifi", falls to ReachableViaLocalAreaNetwork. It goes through EngineHost.SetInternetReachability. Tests should pin down the update progress text and the resources written to the data folder. They should also cover removal of a resource the server stops listing, the carrier prompt where Cancel quits and OK updates, and a missing server file ending in the failure box.